The checkdisk request should still give a complete answer when one of the machine's drives is not ready, for example a mount hidden under a later mount. For such a drive the reply should list its name like any other and give 0:0 as its figures. The request must not fail or drop the entry. Today the test for checkdisk only runs on whatever drives the test host happens to have, so this case is never exercised or pinned down.

The current CheckdiskAnswersTheDrivesFigures starts the agent, sends "checkdisk42", checks the reply against the SubmitReloadIIS pattern (names, "@", then figure pairs each ending in a backslash), and checks that no checkdisk42.txt lands in Pool. That passes on any host with only healthy drives, so it says nothing about a drive that cannot be read. The agent's handling of a not-ready drive probably needs a look in the same piece of work.

To make such a drive on demand, I create "cd/rom" and "over" under Agent.Run. I bind-mount "over" onto "rom" and then onto "cd". The second mount hides the first, so the rom mount stays in the drive list but can no longer be reached. I need a small Exec helper that starts mount or umount without the shell, waits, and asserts exit code 0, so a failed setup shows up plainly and is not mistaken for an agent bug. Cleanup goes in a finally block and unmounts cd before rom. The reverse order matters, because rom cannot be unmounted while cd still covers it. This needs mount rights on the test host.

The test keeps the format regex and the no-file check. It then asserts that rom is followed directly by cd and then "@". That pins both mounts in the reply, in mount order, with rom last but one. It also asserts that "\0:0\" appears, so the unreachable drive answers zero figures and the request does not break.